When archiving on Unix with an absolute input path, the tgz entries keep the whole directory path instead of names relative to the archived folder or file's directory. Entries should be relative to that root wherever the working directory is, so restores unpack to the expected names.

Today the root handed to the tar archive's RootPath property is the input file itself, when recursive, or its directory. Backslashes become '/' and trailing slashes are trimmed. The archive library builds entry names with the current directory removed and no leading '/'. Only a root in that same form is stripped from them. A Unix absolute root such as /home/x/dump starts with '/', so it never matches, and every entry keeps its full path. Rather than change how entries are named, I put the root into the library's form. I remove the current directory prefix, normalized to '/', when the root starts with it, and then trim any leading '/'.

A root outside the current directory simply loses its leading slash. The match is case-sensitive. Whether Windows drive-letter roots already matched the library's form probably still needs a look. Elsewhere the dump-file path handling should accept '/' as a separator, and each archive is now named after the full file name plus .tgz. A test should archive a file in an absolute directory that differs from the working directory. It should check that the entry name is just the file name, and repeat this with a root under the current directory.